The screen text dump decides twice, with two separately written conditions, which text component on an object is the visible one: once to read the string and once to check whether it is faded. I want one decision that feeds both, so they cannot drift apart and the fade check's argument has a clear type.

Right now, for each object, `s` comes from the TMP_Text when it exists and is enabled, otherwise from the legacy Text when that is enabled, otherwise null. `Faded` then gets its own ternary, `tmp != null && tmp.enabled ? tmp : text`. Its two branches are different types, so the expression only works through conversion to whatever `Faded` takes, probably a `Graphic`. It also skips the `text.enabled` check and relies on `s` being empty to avoid mis-picking. I'll resolve the shown component once into a `Graphic`, then read the string from it by pattern matching on TMP_Text or Text, and pass that same `graphic` to `Faded`.

The edge cases stay as they were. TMP wins when both are enabled. A disabled TMP with an enabled Text falls through to Text. With neither enabled, `graphic` is null, `s` is null, and the empty check short-circuits before `Faded` sees a null. A test should pin down two cases: an object with a disabled TMP_Text and a faded, enabled Text prints nothing, and the same object with the Text not faded prints its name and text, with newlines shown as " | ".